The report classes hard-code the label-column width as the literal 170 in several places, for example the keinin detail rows and the Moushiokuri line in ER340RP and the confirmer rows in ER310RP. The shared layout module already holds that value privately. Changing the label width means hunting down every copy. I want one source for the label width so all reports stay aligned when it changes.

ER340RP draws each label at Margin with a width of 170. It then places the value at Margin + 170, either 300 wide for the KeninTypeCd, ShadaiNo and KanriNo rows, or PageWidth - 2 * Margin - 170 for the Moushiokuri line. ER310RP repeats the same 170 arithmetic for KanriNo through Tel. ReportLayout already declares NameWidth = 170, but it is Private and its comment limits it to the two-column layout, so the reports cannot use it and have drifted into magic numbers. I could add a separate constant in each report, but that just moves the duplication. Exposing the existing one as Friend and calling it the general label width keeps a single definition. I also drop the two-column wording from its comment, since the constant now applies to single-row labels too.

Inside each report I replace every 170, including those in the value offset and the remaining-width calculation, so label and value cannot get out of step. The fixed 300 value width stays a literal. The rendered output should be the same pixel for pixel, because the value stays 170. Other reports probably still use the literal and need a look. A layout check should confirm that label and value positions are unchanged.